The player now shows first-run onboarding: a demo floor flying in, a pan hint, a slider jiggle and a settings tray bump. Existing scene tests start from a fresh data folder, so every run counts as a new user and these hints pollute their output. Tests should behave like a returning user by default, and onboarding tests should still be able to opt in to a real first run.

The test helper PlayerRun launches player.dll with a fresh temp data folder, the scene and --seed 1. It passes nothing else, so the player treats each run as a brand-new user. With first-run hints in the player, that would add an extra demo floor and hint objects to dumps and shift the floor counts existing tests assert on. Seeding the data folder with a prefs file from the test side would couple the tests to how PlayerPrefs persists data. A player switch is cleaner. Program can set the notFirstTime pref for the current dashboard user and the in-memory PlayerPrefVariables.notFirstTime.

So PlayerRun takes an optional firstRun argument, false by default, and appends --hints-seen unless firstRun is set. Existing callers keep compiling and get returning-user behaviour. Onboarding tests construct it with firstRun: true. A second Play on the same run reuses the Data folder, so whatever the first run saved carries over. A test should check that a first run shows the demo floor and pan hint, and that a later run on the same folder shows neither.